When a target detector turns itself off from inside its own OnTarget handler, the other enabled detectors served by the target system can miss their report for that tick, and errors may show up. A detector that shuts itself off on contact must not disturb the others. Every other enabled sensor should still report the target in the same tick and keep reporting afterward, with no errors.

TaltaLorTargetSystem probably walks its registered detectors each tick and raises OnTarget on each one. A handler that sets enabled to false then unregisters that detector while the loop is still running. Depending on how the loop is written, this either throws because the collection changed or shifts the indices so that the next detector is skipped. Both are plausible, and I still need to read the loop to see which. I would rather iterate over a snapshot of the enabled sensors, or defer removals until the pass ends, than add a guard inside OnDisable. The guard only hides the symptom, and the problem would return with any other way of unregistering.

The test needs two detectors near one target, with the first registered before the second. The first handler disables its own detector. Over a short run I want three things pinned: no errors logged; exactly one report for the first detector, so it stops once disabled; and two reports for the second, so it is not skipped in the tick where the first drops out and it keeps working on later ticks.